The pattern editor window is cramped: the pattern panel and the notes panel beside it are short, so less of a pattern is visible at once. I want both panels taller by the same amount, while the hint text underneath ("Notes: Z-M, Q-U; Ctrl+I / Ctrl+D…") stays fully visible below them and the window keeps its current even margins. Ctrl+D and Ctrl+I, which are being reworked alongside this, should still fit the layout unchanged.

Right now the form puts panelPattern at (8, 112) and panelPatternNotes at (144, 112). Both are 128×210, so they end at y=322. lblRem sits at y=328, which leaves a 6-pixel gap. It is 42 high, so it ends at 370, and ClientSize is 280×376, which leaves another 6 pixels at the bottom. Because everything is placed at fixed points, making the panels taller is not enough by itself. The label would be covered and the window would cut it off. I have to push the whole column below the panels down by the same amount.

I'm growing both panels by 26 to 236, so they stay matched side by side. lblRem moves to y=354 and ClientSize grows to 402. That keeps both 6-pixel gaps exactly as they are. The widths, the x positions and the label text stay the same. I could use anchoring or docking so the panels grow with the form. But every other control here uses absolute coordinates, so a plain size change matches the existing style and keeps the risk low.

The keyboard work alongside this is in the other file. There, Ctrl+D and Ctrl+I now check KeyCode instead of KeyValue. In the notes handler, Ctrl+D now suppresses the keypress so that tb1_KeyPress doesn't clear the row that moved up. The hint label only names the keys, so its text doesn't need to change. To check the result, I'll open the form and confirm that the full hint text shows below the panels with nothing clipped. I'll also press Ctrl+D in the notes panel and make sure only the intended row goes away.